When a scan file is loaded, the STIG-severity and remove-FQDN options are read separately inside each parser (the .nessus reader and the reader for NESSviewer's exported XML). These reads happen outside the lock that guards the shared tables, while loading may run away from the UI thread. Each file should instead use one snapshot of both options, taken when its load begins under the same lock, so that every finding in the file gets the same severity scale and host-name form. The parsed-file record also carries a path that nothing uses, and it should go.

Today the load entry point takes `sync` only to call `createTables()`. It then loads the XDocument and sends it to `readNessus` or `readExportXml`, chosen by whether the root element is "data". Each reader reads `Settings.Default.severityUseSTIG` and `Settings.Default.ucFilesNessusRemoveFQDN` on its own, with no lock held. The results reach the UI through `onUI`, so the parsing probably runs on a worker thread. If a user or a test changes these settings while files are loading, one file can be parsed with a mix of old and new values. The settings are also read in two places that must agree.

I'll read both options once, inside the existing `lock (sync)` block right after `createTables()`, and pass them to both readers as parameters. I prefer this to taking the lock inside each reader. Only `createTables()` and the setting reads need the lock. The XML load and parsing stay outside it, so concurrent loads don't run one after another, and the readers become pure functions of their inputs. Nothing else in `ParsedFile` or the dispatch changes. The `Path` field on `ParsedFile` is only ever assigned, never read, so I'll drop it and stop setting it in both readers. The `file` argument stays because the readers are still passed it. The fallback to `File.GetLastWriteTime(file)` when `ScanDate` stays at `DateTime.MaxValue` is unchanged.

Other callers of `readNessus` and `readExportXml` would need the new arguments. Both are private static, but I still need to check the rest of this class. For tests, the new fixtures already reset `severityUseSTIG` and `ucFilesNessusRemoveFQDN` to false before `loadNESSUS`. They should pin down that loading sample.nessus gives the expected severities and host names, and, with each option turned on before loading, that every row in the file reflects it.